The gizmo scale bounds (0.5 and 1.5) and the -1 "not found" check after FindIndex are written as bare literals in the housing view model and in the prefab axis-cycling code. I want these named and shared so the meaning is clear and the values are kept in one place.

The view model starts `_gizmoScaleMin` and `_gizmoScaleMax` at literal 0.5f and 1.5f. The backup-frame logic compares the result of `_backupFrames.FindIndex` against -1 before adding a frame. The axis-cycling code in the mission prefab model does the same -1 check on `axisEntities.FindIndex`. I'll introduce class-level constants `GIZMO_SCALE_MIN` and `GIZMO_SCALE_MAX` and use them to initialise the fields. The fields stay mutable, so runtime adjustment keeps working. For "not found" I'll use one shared `GlobalHelper.IDX_NOT_FOUND`, because the sentinel crosses files, rather than defining a local constant in each class.

Behaviour must stay the same. IDX_NOT_FOUND has to equal -1, since that is what List.FindIndex returns, and the scale constants must stay 0.5f and 1.5f. I should also look for other -1 comparisons after IndexOf or FindIndex elsewhere in the project to keep things consistent.

A small test could assert that IDX_NOT_FOUND equals -1. It could also check that the same frame is not added to `_backupFrames` twice.